The shared protocol file mixes general message types with the troop and formation types that only the troop (budui) screens use: the stored-troop record, its equipment entries, its short form, and the warrior and equipment entries the client sends back. That makes it hard to find where a message is defined. The `WarriorDesc` summary is also misleading: it says the type only describes the top team's stored groups, while the battle system uses it for warriors on either side. I want the troop types grouped with the feature that uses them and the `WarriorDesc` description corrected. Nothing on the wire may change.

Today this file defines, next to `WarriorDesc`, a group of troop types: `EquipDesc` (csvid and a float position), `BattleTroopDesc` (lists of `WarriorDesc` and `EquipDesc`), `AbstractTroopDesc` (a list of commander csvids), `TroopData` (an index plus both descriptions), and the client-side `TroopWarrior` and `TroopEquip`. They carry type indices 32 to 35, 42 and 43. `SCCopyBattleTroop` sits further down and still holds a `TroopData` field. The `WarriorDesc` summary calls it one warrior of a stored battle troop. But its fields (card, soldiers, skill, formation, start position, awakening passives) are what the battle system lists for each side, so the summary is narrower than how the type is used.

The goal is organisation. Protocol classes are being split into files by the client feature that handles them, such as the remote-player and player files. The troop record types belong with the troop feature, not in this shared file. `WarriorDesc` is different: it is shared with the battle system, so it stays here and only gets a better summary. `CardAttr` leaves its shared file in the same pass.

I considered two other options. Renaming the types to fit a naming scheme would break every caller in the budui code. Changing their contents would change serialization. I avoid both. Each class moves unchanged: same class name, same `TypeIndex`, same `ProtoMember` numbers, names, `DataFormat` values (FixedSize for the float positions, TwosComplement for ints) and list initialisers. A renumbered tag or index would silently break decoding against the server. The namespace must stay `sanguoprotocol`, or references such as `SCCopyBattleTroop.troopData` and the budui system's dictionary of troops stop compiling.

The risks are a type being dropped or defined twice during the move. Because `SCCopyBattleTroop` still refers to `TroopData`, `TroopData` has to exist in exactly one place after the move. A duplicate `TypeIndex` anywhere in the protocol would probably clash in whatever registry reads that attribute, so I need to check that 32–35, 42 and 43 each appear once. Indices 164–171 used by the new files must not collide with existing ones.

Other code needs a look too. `SYSBuduiSystem` writes `sanguoprotocol.WarriorDesc` in full in `GetTroopWarriorList`, `GetTroopWarrior` and `GetTroopWarriorByCsvId`. I'm shortening those to `WarriorDesc`. That only compiles if the file already imports the namespace or gets a using directive, and only if no other `WarriorDesc` is in scope to make the name ambiguous, so I need to check both. Anything that built `TroopWarrior` or `TroopEquip` should be unaffected, since the names and namespace stay the same.

A test should round-trip a `TroopData`, with a couple of `WarriorDesc` and `EquipDesc` entries and an `AbstractTroopDesc`, through the serializer. It should compare the bytes with those produced before the move. It should do the same for `TroopWarrior` and `TroopEquip`, including float positions. A reflection check that every `TypeIndex` value is unique across the assembly would catch a duplicated or lost class. The build should compile with no ambiguous `WarriorDesc` references.